When the hinge-tip mode setting changes its effective value without its raw IsTrue value changing, the measurement view model does not tell the UI that MeasurementEnabled may have changed. The measurement controls can then stay enabled or disabled incorrectly until something else refreshes them. The UI should follow the setting's effective value.

Today the HingeTipModeEnabledSetting setter passes the property name "IsTrue" to ReactiveBindableBase.SetObservableValue. That subscribes a listener which raises OnPropertyChanged for MeasurementEnabled. But MeasurementEnabled reads IsEffectivelyTrue, not IsTrue. Whenever the effective value differs from the raw one, the notification fires on the wrong property. A change to IsEffectivelyTrue alone goes unnoticed, and the bound controls show a stale enabled state.

The fix is to watch "IsEffectivelyTrue", which is the property MeasurementEnabled actually depends on. I could watch both names. That would still cover changes to IsTrue, but it adds redundant notifications, and it is only needed if IsEffectivelyTrue can change without raising PropertyChanged for itself. I should check that BooleanDynamicSetting really raises PropertyChanged for IsEffectivelyTrue, probably whenever IsTrue or the condition behind it changes. I should also look for other view models that subscribe to "IsTrue" but read the effective value. A test should change only the effective value of the setting and assert that PropertyChanged fires for MeasurementEnabled.